The main form's toolbar buttons are still called button1 through button8. Their handlers are button2_Click, button6_Click and so on. Code that switches developer mode, opens extended-form tabs or toggles auto-connect cannot be read without mapping each number back to its button in the designer. The UI tests also look buttons up by these numeric names, so they are just as opaque. The buttons should carry names that say what each one does, with every reference kept consistent. Behaviour must stay exactly the same.

Each button handler in this form opens the extended form and selects a tab, or shows a menu. button2 selects tab 1, button3 selects tab 2 and button6 selects tab 3. button5 pops the PIN management menu at the cursor, and button4 refreshes the simulator state before building its menu. Elsewhere, button7 toggles the auto-connect mode and swaps its search image. button1 opens the configuration tab. button8 is only used as a width reference when switching into developer view. The numeric names tell a reader none of this.

I'm renaming each field and handler after its role. The new names are bConfiguration, bExtendedData, bAtCommands, bMenu, bPin, bPincode, bAutoConnect and bDeveloperWidthMarker, which follows the existing bConnect prefix style. The field declarations and the handlers must change together. The designer's Click event wiring probably references the handler names too, and that still needs a look so nothing goes unbound. The comment tying tab indexes to buttons should name the new buttons.

This is a pure rename, so the tab indexes, the width arithmetic and the visibility toggles stay as they are. The tests find controls by field name through reflection, so their string literals have to follow. A missed one would fail at runtime rather than at compile time. The existing tests should keep pinning down the same things. After switching to developer mode, bAtCommands and bMenu become visible, and bAtCommands is hidden again in commercial mode. bConfiguration, bPincode and bExtendedData still open the Configuration, Pincode and Extended Data tabs.